The customer master grid is overloaded. It shows payment type and email columns alongside name, type and pricelist, and the columns are poorly sized. The list should show only customer, type and pricelist, with widths that let those fit cleanly in the form.

Right now the grid's setup adds custpaymenttype ("Pembayaran") and custemail ("Email") columns after custname, custtypename and plname. Only custname gets an explicit width of 150, and custid is hidden. GetCustomer also selects custpaymenttype and custemail from ax_customer so FillGrid can populate those columns. To trim the list I'll drop both columns from the grid setup and from the select at the same time. If I dropped only the columns, FillGrid would receive extra fields in the result. If I dropped only the select, it would leave empty columns. FillGrid's exact behaviour with a column mismatch still needs a look.

For widths, I'll set custname to 130 and give custtypename and plname 80 each, in line with the tighter widths being applied to the other customer grids. I need to check that the selection and delete handlers don't read the removed cells by name. Those fields are probably loaded on the edit path, but that should be confirmed. A test should assert that the grid's remaining columns are custid (hidden), custname, custtypename, plname and the image columns, and that a keyword search still returns the expected rows.